Calls through the web service helper fail against servers whose paths or query strings are case-sensitive, because the helper lowercases the whole URL before fetching the WSDL, so a service at "DemoService.asmx" ends up being requested under a different name. The URL's path and query should be used with the case the caller gave, while the "http://"/"https://" scheme and an existing "?wsdl" suffix are still recognised in any case. Separately, calling the helper from several threads at once can corrupt or throw from its shared per-URL caches. Concurrent calls should work reliably.

Right now the method that checks the input trims the URL and lowercases it, then tests for "http://" and "https://" and appends "?wsdl" unless the URL already ends with it. Lowercasing makes those checks simple, but it also rewrites the path and query, and servers that treat those as case-sensitive then get the wrong address. I keep the trim and drop the lowercasing, which means the scheme test and the "?wsdl" test must each ignore case on their own. I use OrdinalIgnoreCase so "HTTPS://" is still accepted, and a URL ending in "?WSDL" is not given a second suffix.

The caches are the other half. HistroyData and Locker are plain Dictionary fields shared by every caller. The code checks Locker.Keys.Contains and then assigns, so two threads can both miss the key, and each ends up with its own lock object. That means the lock guarding writes to HistroyData does not exclude anything. Reads of HistroyData also happen outside that lock, and a plain Dictionary does not allow reads while another thread writes. I could wrap everything in one global lock, but that would make calls for unrelated URLs wait on each other, and that is the very thing the per-URL locks exist to avoid. Switching both fields to ConcurrentDictionary makes reads and writes across URLs safe. Locker.TryAdd keeps whichever object is added first. The code that takes the lock still needs a look to confirm it reads the object back from Locker rather than using the one it just created.

Since URLs now keep their case, "Foo.asmx" and "foo.asmx" become separate cache keys and may each compile their own proxy. That is correct for a case-sensitive server and only costs an extra compile elsewhere. The doc comment on the two dictionaries should say they are concurrent, and the tests should use the real "DemoService.asmx" casing in every URL, including the one without a scheme.

Tests should check that a mixed-case path reaches the service over both http and https. They should check that a URL without a scheme is still rejected with the "http://" message, that an uppercase scheme is accepted, and that an existing "?WSDL" is not doubled. They should also check that many parallel calls to the same URL finish without throwing and return the same answer.